When a weather workbook is imported, the foreign country whose rows come last on the ForeignCity sheet has to get its cities, just like every earlier country. Nothing checks this today. An importer that groups rows by country and finishes a group only when the next country starts would quietly leave the final country with no cities. I want a test that imports a small workbook where one foreign country's rows run to the end of the sheet, and that fails if that country ends up without its city.

UtiltsHelper.ImportNPOI reads a weather .xls and fills GobalData.WeatherCountrys. Each CountryModel holds AdministrativeBelongings, each of those holds Dirests, and each of those holds Areas carrying a CityID. Foreign cities come from the ForeignCity sheet, and the country names come from the Country sheet. The easy case to get wrong is the tail of the sheet. If the importer collects cities for the current country and hands them over only when the country column changes, the last group is never handed over. I still need to read the loop to see whether it already flushes after the final row. Whatever it does now, I want that behaviour pinned by a test so it cannot regress.

The smallest workbook that sets this up has an empty ChinaCity sheet, a Country sheet with a header and one "United States" row, and a ForeignCity sheet with a header and one New York row. That New York row is both the first and the last row of its country. I build the workbook with NPOI's HSSFWorkbook so the test needs no fixture file, and write it into NewProjectDir(). I keep ChinaCity because the importer probably expects it, even though it is empty.

GobalData.WeatherCountrys is global state, so the test saves it, replaces it with an empty dictionary, and puts it back in a finally block. That way other tests never see the imported data. The assertion goes down from "United States" through AdministrativeBelongings, Dirests and Areas, uses Single() to require exactly one area, and checks that its CityID is "newyork". A missing country key, an empty chain or a duplicated city all make the test fail. No production code changes, and the new case sits in the existing test class next to the other import tests.